The comments above the viewer test methods start with a numbering such as "Job 1:" up to "Job 10:". The numbering means nothing to a reader of the tests. It ties each comment to some outside list of work items that the code does not define. The sibling test files use the same kind of prefix. Their numbers repeat ("Job 5" twice) and skip values, so the labels are confusing and likely to drift. The comments should simply say what each test covers, with no job numbers, the same way in every test file.

Each [Fact] in the viewer test class has a one-line comment that opens with "Job N:" and then describes the test. Examples are "Job 1: case, user and rights…", "Job 6: the annotation list, sorted by last change…" and "Job 10: viewer common services; the cipher is the server's." Nothing in the test class uses the numbers. The test names such as CaseUserAndRights, JudgesPanel and FullTextSearch already identify each test.

The numbers are a problem because they point at nothing in the code. Across the other test files they also clash. One annotation file uses "Job 5" on two different tests and starts at 1. The other annotation file runs 8 to 10. The TorriNex file skips 7 and 12. A reader could take the numbers as an order or a dependency between tests, which they are not, and anyone adding a test would have to guess which number comes next. Renumbering the comments into a consistent order would keep that ambiguity and the upkeep. Dropping the prefix leaves a plain description that stays correct as tests are added or moved.

So I remove the "Job N: " prefix and capitalise the first word of what follows. "case" becomes "Case" and "the judges' panel" becomes "The judges' panel", so each comment still reads as a sentence. The rest of each comment stays word for word, including technical details that matter to reviewers: which methods read the record list's caselist, that the search goes to the servers of the SearchUrl/SearchUrlJsd settings, and which writes share one table. No test body, attribute or method name changes. The same edit goes into the annotation and TorriNex test files so the style is uniform. Other test files may carry the prefix too and still need a look.

Because only comments change, no behaviour changes and nothing new needs a test. The existing suite should compile and pass as before. The useful check is a search of the test projects for leftover "// Job " comments, so none remain.